The Dragon recognizer reacts to every dialog-closed notification from the engine from the moment it initializes, whether or not SpeechExec opened a Dragon dialog. As a result our own "dialog closed" handling, which ends the recognizer's dialog state, can probably run when nothing of ours was open, for example while other Dragon work is going on. The recognizer should only pass on dialog-closed notifications once it has actually shown a Dragon dialog. It should never report the same close twice, and it should stop listening cleanly when it is uninitialized.

Right now initialization subscribes `_engine_DialogClosed` to `_engine.DialogClosed` along with the utterance and speaker events, and uninitialization unsubscribes it in the same block. So the handler, which ends the recognizer's dialog state, is live for the engine's whole lifetime. It fires for any dialog the engine closes, not only the ones we open through the show-dialog path. That path runs `CheckInitializedState`, `IsDialogAvailable`, raises `DialogShown` and then calls `ShowAPIDialog`. That path is the only point where we know a dialog of ours is opening.

I will drop the subscription from initialization and attach it lazily. Attaching happens right after `DialogShown` is invoked and before `ShowAPIDialog`, so a close that comes back quickly is not missed. A boolean, `_isDialogClosedAttached`, guards the attach so that repeated dialog openings don't stack subscriptions, which would raise DialogClosed several times per close. The attach also does nothing when `_engine` is null. Detaching only unsubscribes if we are attached and the engine exists, and it always clears the flag, so a later initialization starts clean. Uninitialization calls detach in place of the unconditional `-=`. Both methods are public, so other code can probably control the window too; callers still need a look. The attach happens outside the try, so if `ShowAPIDialog` throws we simply stay attached until detach or uninitialize. That seems acceptable.

Tests should pin down several things. An engine dialog-closed before any dialog is shown must not raise DialogClosed. After one shown dialog, it must be raised exactly once. Two shown dialogs must still give one raise per close. After uninitialize, no raise must come, and re-initializing and showing a dialog must work again.